In the GamblingSunfen settlement screen, the two position fields that place the hand-tile row and the meld row are named vec1 and vec2. Those names say nothing about which one applies when wild (laizi) tiles are on show and which one applies when they are not. A reader has to find the doc comments or compare the coordinates to tell them apart. I want names that state their purpose, so the layout logic reads plainly. Behaviour and positions must stay exactly as they are.

At present, GamblingSunfen keeps two Vector3 fields. vec1 is (70, -111, -30) and is used when wild tiles are shown, which leaves room for the wild-tile strip. vec2 is (0, -111, -30) and is used when no wild tile is shown. In two places, handpaiTran and cpgpaiTran both get one of them as localPosition. The first place tests whether sf.mylaizGang[i] has any entries. The second tests whether laiziList is non-empty. The names are opaque, and the only thing tying each branch to its meaning is the doc comment on the field.

I am renaming them to laiziRowsPos and plainRowsPos. This matches the laizi naming the file already uses for wild tiles, and it says that the value positions the rows. I could have added comments at each use site, or inlined the vectors, but either way the meaning would sit in two places instead of one. Renaming the fields keeps a single definition and makes each branch explain itself. The values, the doc comments and the branch conditions all stay as they are.

Both fields are private, so nothing outside this class can refer to them. Each use site in both branches has to be updated, and a project-wide search for vec1 and vec2 is worth running to be sure none are left. Nothing should change at runtime. A quick check is to open the settlement view once with wild tiles and once without, and confirm the hand and meld rows sit where they did before.